The lookup that reads rows from V_GUAHAOYSYHYXX_MCP within a given HAOYUANSYRQ time window does not work reliably. The filter should compare the stored date directly against the start and end bounds passed in, so the right rows come back whatever the session's date settings are.

Right now the WHERE clause wraps the column itself in TO_DATE(HAOYUANSYRQ,'yyyy-mm-dd hh24:mi:ss') before comparing it with the two bind parameters. If HAOYUANSYRQ is already a DATE in the view, which is probably the case, Oracle first turns it into a string using the session's NLS date format and then parses that string with the explicit mask. When the two formats differ, the query can fail with a format error. It can also drop the time part, or read day and month the wrong way round. Applying a function to the column also keeps Oracle from using an index on it.

The fix is to compare HAOYUANSYRQ as it is. The TO_DATE calls stay only on :PARM_HAOYUANSYRQSt and :PARM_HAOYUANSYRQEn, since those arrive as strings. BETWEEN still includes both ends, and the time of day is now kept in the comparison. I should check that the view really exposes the column as a DATE; if it were text, this change would need the opposite handling. A test should query a window whose bounds include times and confirm that rows on both boundaries are returned, including rows later in the day on the end date.